The While chip's source file depends on the external RemoconLib library only to name the comparison values of the While dialog's Flag. The editor should build without that library, while every Flag value keeps its current meaning. Otherwise saved loops could change behaviour.

Right now the file imports RemoconLib, and the While chip probably takes its loop-comparison names from there. The numbers behind them are fixed: 0 loops for ever, and 1 to 6 are ==, <>, <, <=, >, >=. I want the While class to own those names so the import can go. NewRogic now has ENUM_FLAG with the same numbers, and pointing at it is an option. But its members are named differently, so every reference in the chip would need rewriting. A WHILEFLAG enum nested in While keeps the member names the code probably already uses, odd spellings such as FLAG_SMALER included. Those references then keep compiling without edits.

The values have to match 0 to 6 exactly, because the dialog, the snapshot writer and the byte-code generation probably handle Flag as a plain int. I still need to check that nothing else in this file uses RemoconLib, and whether other files refer to RemoconLib's While flag. A test should pin each WHILEFLAG member to its number and check that a Flag set in the dialog reads back unchanged.